The game tests read the screen through two separate helpers that do nearly the same job. One splits the scene listing into lines and matches a quoted label. The other reads labels with a regex and handles labels that span more than one line. Tests use whichever one happens to sit near them. The upgrade and premium tests also carry their own private way of reloading the save the game wrote to disk. There should be a single way to read and tap the screen, and a single way to reload the written save, shared by every test file. Then a fix to one applies everywhere.

Today the upgrade and premium tests in this class call `MenuScreen.Tap`, `MenuScreen.Shows` and `MenuScreen.TapButtonOf`. `MenuScreen` is defined at the bottom of the main menu tests file and pulls quoted labels and their tap points out of the scene with a regex, so labels like "Upgrade\n75" or "Get\nPremium" come back whole. Next to it, the in-process runner file has its own `Screen` class. It splits the printed scene into lines and checks for the label in quotes, and its `Tap` parses the text after " tap " itself. The try-out check already mixes the two: `MenuScreen.Tap` for buttons and `Screen.Lines()` for the `GameAreaPrefab(Clone)` check. Two parsers of the same listing can drift apart, and a multi-line label that one handles and the other misses would make a test fail for no game reason.

I am folding both into one `Screen` that keeps the regex-based reading, because that is the version that copes with multi-line labels. It also has to keep the members every caller uses: `Lines()`, `Shows(label)`, `Tap(label)` and `TapButtonOf(name)` for the in-process tests, and `Labels`, `TappableLabels` and a `Tap(game, …)` overload for the session-based tests in the menu files. I put it in its own shared place instead of leaving it in either test file, so neither file owns the other's helper. Then every `MenuScreen.` here becomes `Screen.`. The same rename goes through the galaxy map journey tests and the main menu and menu tests.

The second duplication is `SaveAsWritten`. It copies every file from the current `Application.persistentDataPath` into a fresh temp subdirectory and points `persistentDataPath` there. Then it calls `DeleteAllDataFromSavedFile` on the shared `SBDataSaveController` so that, as far as I can tell, the next read comes from the copied files as a new start would. It returns `SharedInstance`. Other suites probably want the same read-back, so I am moving it into the common test setup as `GameTestSetup.LoadAsWritten()`. I keep it returning nothing, and callers then read `SBDataSaveController.SharedInstance`. That fits the places here that previously chained `SaveAsWritten().HasUnlockedPremium()` and similar calls. The comment about the save as written stays above `OpenTheCannonUpgrades` for now. I should check it still reads sensibly there or move it with the helper.

Along the same lines, `InOwnProcess.Start` stops setting `persistentDataPath` from `GAME_DATA_PATH`. The data path setup belongs with the shared setup, so I need to confirm that setup actually runs before `StartScene.Build` in each child process. Otherwise saves would land in the wrong directory. I am also adding `InOwnProcess.ContinueFrom` for mid-game save scenarios, which taps "Continue" through the unified `Screen`. While in the runner, I am replacing the single `Assert.True` on the exit code with an explicit branch. It now splits the output once and fails with the last lines of output plus stderr.

Edge cases I want to keep the same. `Tap` must still pick the last matching tappable line, as the old `Array.FindLast` did, because overlays such as "More Iridium Ore Needed" sit later in the listing than the screen beneath them. A missing label must still fail with a clear message and not a null dereference. The "Restore\nPurchase" negative check on Android depends on `Shows` matching the whole multi-line label, which the regex version does.

The existing tests pin the behaviour down. `UpgradeTheCannon` checks ore goes from 100 to 25 on screen and in the reloaded save. The try-out test checks that a trial does not unlock `CannonUnlock` in memory or on disk. `BuyPremium` checks a failed purchase leaves `HasUnlockedPremium` false. All of them should pass unchanged after the rename. The menu tests comparing `TappableLabels` against expected button sets confirm the merged reader returns the same labels as before.